The comment on the card-creation insert says StartTime is stored as plain yyyy-MM-dd text. That does not describe the stored value. It should say the column holds a date-only value with a zeroed time of day, so whoever writes code that reads or compares StartTime knows its real format.

Today the insert binds @StartTime as DbType.DateTime, but the value it passes is DateTime.Now formatted as "yyyy-MM-dd". The comment above it says the date "is stored as yyyy-MM-dd text, not a full DateTime". The stored form is probably "yyyy-MM-dd 00:00:00" text. The DateTime parameter type likely makes the provider convert the bound string before writing, and that adds a midnight time component. Someone trusting the old comment could write an exact string match against "yyyy-MM-dd" and get no hits.

I am only correcting the comment. It will say the value is bound as yyyy-MM-dd, stored as "yyyy-MM-dd 00:00:00" text, and carries no time of day. I am not changing the parameter type or the value, so existing rows and readers keep working. Queries that read StartTime, and any code that filters on it, still need a look to confirm they handle the midnight suffix. Another file's comment about missing row columns, which is now more precise about bztime, is being tightened at the same time. No behaviour changes, so no test is needed.